The test UI helper that answers Mono's internal file and font dialogs repeats the same timer-polling code that the general dialog-answering helper already has. I want one polling implementation, shared and usable by test code, so both paths behave the same and fixes happen once.

Today `AnswerCommonDialog` starts its own `Timer` with a 50 ms interval. On each tick it searches `Application.OpenForms` for a visible form whose type name is "DialogForm", then stops and disposes the timer and invokes the callback. The private `Answer(Func<Form, bool>, Action<Form>)` in the same `Ui` class starts the same kind of 50 ms timer and takes a predicate, so it is very likely the same loop in general form. Keeping two copies means the polling rules can drift apart. I'll have `AnswerCommonDialog` call `Ui.Answer` with a predicate that matches only on the "DialogForm" type name. I'll also make `Answer` public so other tests can answer arbitrary dialogs without writing their own timer.

The risky part is the visibility check. The current code requires `f.Visible`, and my predicate drops it. I need to confirm that `Answer` filters on `Visible` before it calls the predicate. If it doesn't, I'll put `f.Visible` back into the predicate, because a hidden "DialogForm" could otherwise be answered too early. I also need to check that `Answer` stops and disposes its timer before it invokes the callback, as the current code does. Otherwise a callback that opens another dialog could be re-entered on the next tick. The existing file-dialog and font-dialog tests should keep passing unchanged. A quick test that calls `Answer` directly with a custom predicate would pin down the newly public entry point.